Several editor behaviours are broken on a fresh setup. The preferences file cannot be written when the Lanrovan\TM1 folder under the application data path does not yet exist, so saved formats are lost. Pressing Enter and other keys gets no special handling. After a list item is inserted, edits are ignored until another list opens. The Autocomplete view option starts unchecked. Typing does not restart the editor's deferred timer. The editor should create its own settings folder, react to keys, accept typed text after an insert, start with Autocomplete checked, and restart the timer on every edit.

Today the preferences code checks for and creates only TM1RuleEdit.ApplicationDataPath. The file it then writes, fullname, probably sits under a Lanrovan\TM1 subfolder of that path, and the new tests expect the preferences under .config/Lanrovan/TM1. On a machine where the root exists but the subfolder does not, the existence check passes, nothing is created, and the later write fails inside the try. I will test and create the full ApplicationDataPath + @"\Lanrovan\TM1" path. Directory.CreateDirectory builds any missing parents, so the root case stays covered. I should still check how fullname is composed elsewhere to be sure the two agree.

editControl1_KeyDown exists, and it sets enter on Return when the context choice list is hidden. But the component setup never subscribes it to editControl1.KeyDown, so the method never runs. I will add the subscription next to the other editControl1 handlers. The replacing flag makes TextChanged ignore the text that a list insert adds. Right now only the next list opening clears it, so real typing after an insert is skipped as well. Once KeyDown is wired up, it is the natural place to clear replacing: the insert's own text comes in without a key press, and the user's next keystroke marks the start of real input. I will update the comment on replacing to say the flag lasts until the next key or list opening.

In the TextChanged path, the handler already sets sessionModified and clears the status bar. I will also call timer3.Start() there so whatever timer3 drives is triggered by edits. I still need to look at what timer3 does and whether its Tick stops it. If it keeps running, calling Start again is harmless.

In the viewToolTips block of the component setup, I will also set viewAutoCompletes.Checked = true, so the Autocomplete item is checked at start like Function Tooltips. It reads oddly inside another item's block, but it is the place where defaults get set. I need to confirm that viewAutoCompletes is created before that point.

Tests should pin down several things. Preferences must land in the Lanrovan/TM1 file when that folder is missing. Cancelling the Preferences dialog must leave the file unchanged. The Autocomplete menu item must start checked. Text typed right after a list insert must mark the session modified and be handled normally. Edit commands such as undo, paste and find must keep working with the extra KeyDown handler in place.